In GuoNianLaPlane, the private field that decides whether the reset button can be pressed is called `resetButton`. It reads like a reference to the button itself, right next to `ReSetButton`. Please rename it so the name says it is an "is reset allowed" state, with no change in behaviour.

Today the plane keeps a private bool, `resetButton`. It starts false and becomes true when `OnItemButtonClick` receives `ButtonType.Type1Button`. `OnResetButton` sets it back to false, and it is copied into `ReSetButton.interactable` both there and at the end of the `CloseButton` coroutine after the wait. The summary comment already says reset stays disabled until Type1Button has been clicked at least once. The field's name fights that meaning. It looks like a Button reference and differs from `ReSetButton` only by case, so lines such as `ReSetButton.interactable = resetButton` are easy to misread.

I am renaming it to `canReset`, a predicate-style name that matches how it is used. Behaviour stays identical: same default, same transitions, same assignment points. The field is private, so no other code should refer to it. A quick project-wide search is still worth doing in case other code reaches it through reflection or by its string name, which is unlikely. No new test is needed. A manual check would be that reset stays non-interactable after non-Type1 clicks and becomes interactable after a Type1 click once the coroutine finishes.